Choosing the HVAC mode encoding (DPT 20.105) for operating mode does not reliably produce the mode command and status objects. Each gateway type checks a different value for that choice. The selection should create the same objects everywhere, and the signal counts should match.

In this generator, the first of the three exclusive mode DPT branches fires when `opMode.OpmodeDpt == BaseDptHvac.DPT_NONE`. It does this in both the bus pass and the unit-side pass. `DPT_NONE` probably means no mode DPT is selected. If so, the 20.105 pair is created for the wrong setting and never for the one that should trigger it. The other generators show the same problem with different constants: `DPT_20102`, `DPT_1XX`, `DPT_2024`, `DPT_1X` and `DPT_VALUE1`. The cause is that no single value is used for this encoding. My fix is to compare against `BaseDptHvac.DPT_20105` everywhere, rather than remapping each odd constant locally.

Both passes here have to change together. The comments say each branch creates one command and one status, so the object count stays the same on both sides. The `DPT_5X` branches and the other alternatives stay as they are. Whether the remaining constants are still used anywhere needs a look. A test should set `OpmodeDpt` to `DPT_20105` and check that each pass creates the mode pair with matching counts. It should also check that a value matching none of the three branches creates no mode objects at all.